When the quest status bar's frame is closed and destroyed, it stays subscribed to item-quantity-changed events. The next time an item changes, such as a login reward granting money, the handler still runs against the dead component. It should instead ignore events once its object has been destroyed.

StatusBarQuest registers an anonymous delegate with DataCentral.Visitor.on for ItemQtyChanged and calls UpdateContent with the item type from the payload. Nothing in that handler checks whether the MonoBehaviour still exists. Once the GameObject is destroyed, the closure stays registered and keeps firing, and touching the destroyed labels probably throws or fails. I'm adding an early return when `this == null`, which uses Unity's overloaded null check for destroyed objects. Unsubscribing in OnDestroy would be cleaner, but the subscription is an anonymous delegate and I'd first need to check whether the event API has an off or remove call. The guard is minimal and covers the case.

The test extends the existing ShopTests scenario. It destroys the anchor's GameObject, steps the PlayerLoop so the destroy takes effect, and then fires a money change through Visitor.Items.LoginRewardCode. It asserts that quest.gold.text still shows the earlier value. That pins down both that no exception escapes and that the gold label is left untouched.